The data code maintenance screen looks finished but does nothing. Search, Clear, Replace and Cancel have no effect, the result grid's columns are bound to no data, and the title bar reads "资料编码维" with the last character missing. Users need to pick a data type, find records whose code contains some text, and see them in the grid. They then need to give the selected record a new code, saved to the basic-data file kept beside the program. A code already used by another record of the same type must be refused. Clear should reset the search, Cancel should discard the typed new code, and the title should read "资料编码维护".

Right now FrmDataCodeMaintain is layout only. The buttons have no Click handlers, and ikDataGridTableStyle1 and its six text box columns all have an empty MappingName, so any source I give dgBasicInfo would show nothing through the style. The doc comments on pnBottom and ikDataGridTableStyle1 say exactly this. Once the screen works they are wrong, so they go. The title label text also lacks its final "护", and I fix that while I'm in InitializeComponent.

For the data I read an XML file from the program's base directory, which I'll call BasicData.xml. I load it with DataSet.ReadXml and take the "BasicInfo" table. That table name becomes the table style's MappingName, and the columns map to Code, Name, CreateDate, Creator, SuspendDate and Remark in header order. Each record also carries a Type that the grid doesn't show but the search and replace logic need. A small ReadBasicInfo helper keeps the path and table name in one place.

Search refuses to run when cbType has no selection and shows a message instead. Otherwise it reads a fresh table and deletes every row whose Type differs from the combo text, or whose Code doesn't contain txtCodeOriginal's text. Then it accepts the changes and binds the table. I use IndexOf with ordinal comparison rather than a DataView RowFilter, because a filter expression would need escaping of quotes and LIKE wildcards typed by the user. A plain substring check has none of that. An empty code box matches everything of that type, since IndexOf of an empty string is 0, and that is a useful "list all".

Replace is the delicate one. The bound table has been pruned by the search, so writing it back would wipe every record that didn't match. So I re-read the whole file and find the row with the same Type and Code as the current grid row. While scanning, I refuse if another row of the same type already has the new code. Rows of other types don't count, because codes only need to be unique within a type. Before that, it stops with a message when there is no bound source or it has no rows, and when txtNewCode is empty. After writing the full DataSet back, I also set the code on the grid's current row and refresh the CurrencyManager, so the user sees the change without searching again.

Clear empties txtCodeOriginal, sets cbType.SelectedIndex to -1 and unbinds the grid. Cancel only empties txtNewCode, because the replace box is the only pending input it makes sense to discard. I need System.Data imported for DataTable, DataRow and DataRowView.

Tests should write a small data file beside the program first. It should hold a supplier with C1009 and customers with C1001, C1002 and C2001. Searching customers for "C1" must list exactly two rows, with C1001 in the first code cell and 名C1002 in the second name cell. That shows both the type filter and the column mappings work. Clear must leave the text empty, the index at -1 and the DataSource null. Replacing the second customer's code with C1009 must succeed without any message box, since only the supplier has that code. The grid must show the new code, and re-reading the file must confirm it was written. Because the handlers use MessageBox, the tests need a helper that closes and counts any extra open forms, so an unexpected message fails the test instead of hanging it.